When a step is validated or devalidated, the code clears all errors through a local `ErreurSrv` instance that is misleadingly named `travailSrv`, as if it were a work service. Rename these variables so they reflect what they hold. A reader should not have to look up the type to follow the error-cleanup step.

In both the validation and devalidation paths, after `fichierImportSrv.BloquerFichiersEtapeFichier` runs, the code creates a fresh `ErreurSrv` and calls `SupprimerToutesErreur`. The comment above says "Suppression erreur", but the variable is called `travailSrv`. That name probably came from copying an earlier block that used a different service. It suggests the wrong collaborator to anyone scanning the method. The fix is a pure rename to `erreurSrv`. The name matches the type, and each variable is local to its own block, so nothing else in the method refers to it. I keep the local instantiation as it is and do not hoist a shared field. The change stays a readability fix with no change in lifetime or behaviour.

The same cleanup applies where file cancellation deletes errors by file id through a variable named `ats`. I will give that one the same `erreurSrv` name so the pattern reads the same across services. No test needs to change. Existing behaviour, meaning all errors removed after validate or devalidate, should still hold.